The inventory window's buttons for extending inventory size, selling items by grade, disassembling by grade, opening the pet inventory and opening the elemental dialog do nothing when clicked in the hosted game. They should open their dialogs or run their actions so players can use them.

The registration block for the inventory window currently only takes ownership of its prefabs and dialogs through OwnPrefab: the equip slot prefab, the top goods bar prefab and the four item information dialogs. None of its buttons is bound to a handler. So m_inventoryExtentionButton, m_itemGradeSellButton, m_itemGradeDissassemButton, m_petButton and m_elementalButton render but do nothing when pressed.

I'll call the existing Click helper once for each button inside the same registration lambda, naming the window's handler method as a string. That matches how OwnPrefab is called and keeps all the wiring for this window in one place. I won't write a separate handler class. The field names keep their odd spellings ("Extention", "Dissassem") because they have to match the window's real members. Both the field names and the method names (ExtendsInventorySize, ItemGradeAllSell, ItemGradeDisassembleDialog, OnOpenPetInventoryDialog, OnElementalDialog) still need checking against the window type, since a mismatch probably fails by name lookup at runtime. A test should open the inventory window, press each of the five buttons, and assert that its named method is called.